In the tutorial stage, the tutorial's lent supporters should fight alongside the player. Today they don't end up among the stage's entities: the party is lent too late to matter. Both supporters should join the fight so the basic tutorial plays as designed.

Right now the tutorial party is lent in `started()`, through `setTemporaryPartyForBasicTutorial` with the supporter type read from "type.tutorial.supporters". That call sits next to `initializeForStage()` and `playStarted()`. By then `startPlay(teamType)` has probably already run `spawnLocalPlayer()`, so the player comes in with whatever party it had before. I could spawn the supporters separately after the fact, but that would duplicate spawning logic. It is simpler to lend the party earlier. I'll do it in `startPlay`, guarded by `SceneManager.isTutorial`, just before the `localPlayer == null` check and spawn.

`started()` keeps only the tutorial stepping, and its comment changes to match. One thing still needs a look: if `localPlayer` already exists, the lending happens but no fresh spawn does. The test should pin down the outcome. After entering the tutorial, exactly two entities in `PlayManager.instance.entities` should have `isSupporter` set.